Several signal-generator wrapper classes each carry their own private reflection code that copies our mirror structs (such as niComplexNumberMirror) into the driver's interop types, or back again. The copies differ in small ways. One also matches properties, the others only public fields, and some handle a null array while others do not. Fixes and behaviour drift apart. I want every wrapper to convert between mirror and driver arrays the same way, through one shared implementation, so a mismatch or bug in how complex samples reach the driver only has to be fixed once.

In this class, the methods that write complex waveforms (WriteArbWaveformComplexF64 and WriteArbWaveformComplexI16) look up the driver's element type by name from the loaded assembly. They then call a private ToDriverArray. For a null input it returns null. Otherwise it builds a new array of the driver element type, creates each element with Activator.CreateInstance, and copies every public instance field and every readable, non-indexed property from the mirror element. SetMember matches each by name, preferring a field and falling back to a writable property. Other wrappers have near-identical helpers (ToInteropArray, CopyFromInteropArray, ToToolkitComplexArray, CopyToMirror), each written separately.

I am putting the logic in one internal static class next to the mirror struct definitions. It has ToDriverArray(elementType, source) for the inbound direction and CopyFields(source, target) for copying into an existing array, which the read-back paths need. ToDriverArray just allocates the target and delegates to CopyFields, so both directions share one loop. I am not keeping this file's field-and-property variant as the shared version. The mirror types are plain structs with public fields, so matching fields only is probably enough. That is a narrowing for this class, though, and I still need to check that none of the mirrored structs used here, including the one behind RfsgNIComplexI16, relies on a property.

Edge cases. A null source array still gives null from ToDriverArray. CopyFields walks only up to the shorter of the two lengths, so a short driver buffer cannot overrun the mirror array. It reuses an existing target element when GetValue returns non-null, which for struct arrays is always a boxed copy that gets written back by SetValue. A field missing on the other side is skipped silently. A null element inside the source array would still throw on GetType, as before.

Besides this file, the other wrappers need their private helpers deleted and their call sites switched to the shared class. That covers the MIMO and single-waveform creation calls, GetMappingMatrix, the analysis calls, and the IQ fetch and read paths. The shared file needs a using for System.Reflection. Tests should check a few things. ToDriverArray should return null for null input and give the right element type and length. Real and imaginary values should survive a round trip. Fields with no matching name should be ignored. CopyFields should stop at the shorter array.